Several settings pages fetch the main window into a local variable called `Parent`, which hides the page's inherited `Parent` property inside those methods. Anyone reading the code can mistake the main dialog for the element's logical parent, and later edits could use the wrong one. Give these locals a name that clearly means the main dialog and follows the usual lower-case naming for locals. Runtime behaviour must stay exactly the same.

In this file, two page constructors and `OnNavigatedTo` each cast `Application.Current.MainWindow` to `OutputWPFDlg` and store it in a local named `Parent`. That name matches the `Parent` property the page inherits from WPF, so inside these methods a bare `Parent` means the main dialog, not the visual or logical parent. Nothing misbehaves today, but it is a trap. Someone adding code later who expects the framework property gets the dialog instead, or the reverse. The capitalised local also breaks the naming used for other locals here, such as `deviceSettingsVM`. The same pattern appears in the retainer settings page. The focus wizard page goes further with `var OutputWPFDlg`, which hides the type name itself. So I am renaming these locals across those files rather than in one place.

I am choosing `parentDlg` over `this.Parent` or a field. It keeps each use next to its cast, states that it is the dialog, and changes no logic. This is a rename only. The casts, the null check in `OnNavigatedTo`, and the calls to `GetDeviceSettingsVM` and `ReadPolicySettingsFromDevice(false)` stay as they are. Every reference within each method has to move together, or the build breaks or quietly binds to the inherited property. No new test is needed. The build succeeding, and the settings pages still getting their DataContext and reading from the device on navigation, confirm nothing changed. A search for any remaining `Parent` locals of this kind is worth doing.